The transfer-receipt edit form (Frm_ToLib_Edit) has to load the ledger lines of one receipt from a plain condition that has no "where" keyword. The ledger data class offers no lookup in that form. Without one, editing an existing transfer cannot fill its grid.

The ledger class already builds its query by string concatenation and returns a DataSet through dbFunction.GetDataSet. Its SelectByCond probably expects the caller to supply the whole clause, including " where ". Frm_ToLib_Edit's Read_Soldalix_To_Dgv now passes a bare condition, "fd_PiaoID=" plus the receipt ID. That differs from the GetList other classes use, such as the os_Lib list for the stock count, which takes a whole query. I don't want every caller prepending "where" by hand, and I don't want a second copy of the select. So I'll add a thin GetList(strWhere) that puts " where " in front of the condition and hands it to SelectByCond. The field list and joins stay in one place.

Edge cases: an empty strWhere would give a bare " where " and the query would fail. The form always passes a condition, so I'll only note that in the summary rather than guard against it. I still need to check that fd_PiaoID is really a column of the selected tables; the other queries in this class name the receipt column 调库票ID, so this may be a mismatch. A test should load an existing transfer and check that the grid shows exactly that receipt's lines. When the query returns null, Read_Soldalix_To_Dgv should still report false.